Two character-screen flows have no end-to-end tests. In the memories screen, a still should open as a clickable picture after its view is counted, and clicking it should close it again. The deck screen's "edit all at once" mode should save the whole deck: leader, sub leader and empty slots. The limit-break cap test is also fragile. It marks only the first owned copy of the 102 card as near the cap, so it depends on which copy the client chooses to break. It should hold whichever copy is chosen.

The character tests already cover the deck edit surviving a restart and the limit-break cap. They do not cover the memories still or the all-at-once deck edit. The host now builds the memories still template as a hidden button carrying an "ImageStill" picture. It also gives the all-edit list's position mark its text, and it names the deck pager "Deck" so the menus can find it and save an unsaved deck. Each of these needs a test that drives the real client path.

For the still, I go from the character list through a card's memories button to a title, then to a still, with waits for the animations. After that the session view must contain " Still(Clone) [button]". One click plus a short wait must make it disappear again. Checking both directions matters: an opened picture that cannot be closed would trap the player. For the all-edit deck, I open the deck select, choose the all mode, confirm, and deselect everything. Then I pick card 3 for slot 0 and card 4 for slot 1. Before confirming, the view should show the mark text "SUB LEADER", which depends on the host's reparenting of mTextAllNumber. After onClickOk, the deck page before "TEAM:01" should name 黒羽 カイ. The server account's Decks[1] should be exactly 3, 4, 0, 0, 0. Checking the stored array, and not only the screen, pins down that the whole deck is saved, including the cleared slots.

The limit-break test currently takes First() among cards with m_partner_card_id 102, sets its rebirth to 3, and asserts that this same card ends at 4. Nothing guarantees that the client breaks that copy rather than another one. The test passes only by ordering luck. I could look up which copy the client selects, but that ties the test to list order. Instead I set rebirth 3 on every copy, so "maxlevel 70" shows whichever one is opened. Then I assert that the sorted rebirth values across the copies are 3 and 4. That states the real rule: exactly one copy broke once and stopped at the cap, and the forced second break changed nothing. It probably assumes there are exactly two copies of 102 in the seeded account, which I should confirm in the fixture data.

Edge cases: the waits must be long enough for the still's fade-in. The all-edit deck index is 1, not 0, which I should double-check against the deck the client opens by default. The second maxlevel check after the refused break stays as it is.